When the browser signs a different Google account in than the address that was requested, the token is still stored under the requested address. The new account's token should end up under the address Google actually signed in. Nothing should be left behind under the requested address, so lookups by email find the right credential.

Right now ExchangeCodeForCredential uses flow.LoginHint as the user id. The exchanged token is therefore stored under the requested address, where LoadAndGetCredential expects it. But the login hint is only a hint. The user can pick another Google account in the browser, and then we hold account B's token under account A's address. After the exchange we fetch oauthUserInfo and set result.Email from it, so the real address is known only at that point.

I'll exchange under a fresh Guid as a temporary id. Once result.Email is known, I store credential.Token under it and delete the TokenResponse saved under credential.UserId, before CheckToken runs. I won't exchange straight under the email, because it isn't known until after the exchange. The test should authorize with one address while the browser signs in a different one. It should then assert that the returned Email is the other address, that a token exists under that address, and that none exists under the requested one.